The path helpers GetExternalPath, GetInternalSDPath and Get_Data_Path each copy a value through a throwaway local before returning it, which adds noise and invites confusion. I want them to simply return the value directly, with behaviour unchanged, as part of a wider tidy-up.

Right now each of these helpers declares a local, sometimes seeds it with an empty string, assigns the real value, and returns the local. GetExternalPath hands back MainActivity.external_backup_path. GetInternalSDPath hands back the path of Android's primary shared external storage via Environment.ExternalStorageDirectory.Path.ToString(). Get_Data_Path hands back Environment.SpecialFolder.Personal. The empty-string seed is overwritten before anything reads it, so the locals do nothing. Returning each expression directly keeps the same values and the same evaluation order. One odd case: if external_backup_path is null, the old code returned null too, because the placeholder was overwritten. So null handling stays as it was.

I'm keeping the signatures and the comment about primary shared storage, because callers depend on them. The same cleanup is going through other files, so nothing outside these three methods needs to change here. The redundant ToString() on Path could also go, but I'm leaving it alone to keep this change small. A test should only confirm that each method still returns exactly its source value, including Personal for Get_Data_Path.